The lookup code in this class calls helpers with single-letter names: g, i, s, q, t, u and v. Some of them, such as i and s, only forward to another comparison routine. One of them, i, takes end offsets that it never uses. Readers cannot tell what a call such as i(..., 24, ..., ...) compares or what g returns without tracing it. I want every helper call site to say what it does and every duplicate wrapper gone, with no change in lookup results or return codes. That way the search logic can be reviewed and maintained with confidence.

Today the return code is built by converting the three stored characters at 19536512 with JMP8CUNI and then passing the bytes to g. The shared helper file defines g as Encoding.Unicode.GetString over the given length. The state-table scans compare names through i. The helper file shows that i ignores its last two arguments and calls CompareBytes with the offset and length. s is a one-line forward to CompareRange with the same arguments, and CompareRangeAlt in the helper file is another. q fills count bytes with a value, and t, u and v carry out the digit arithmetic in the twelve-character identifier routine. None of these names says any of that.

The fix is to give each helper one descriptive name and call the real routine directly where the helper was only a forward. g becomes a Unicode-to-text conversion and q a byte fill. t, u and v get names that describe their digit work. Where i was used, I call CompareBytes. Where s was used, I call CompareRange with the same six arguments. The forwarding wrappers i, s and CompareRangeAlt are deleted rather than renamed, because keeping two names for one comparison is exactly what makes this code hard to read.

One alternative is to keep i's seven-argument shape and hand its extra end offsets straight to CompareRange. I am not doing that. The extra values, such as 492383 + offset against 492359 + offset with length 24, sit one byte past the last compared byte. CompareRange takes inclusive ends, and CompareBytes computes leftOffset + length - 1. Passing those ends through would widen the comparison to 25 bytes and change which rows match. Dropping them and calling CompareBytes with the length keeps the 24-byte comparison that i really performed. This also keeps what the comment in the city scan states: rows that differ only in bytes 25 to 28 count as the same place.

The s call sites already pass inclusive ends, for example 19390329 + offset to 19390331 + offset, which is three bytes. So they move to CompareRange unchanged. The literal arguments to the digit helpers and the fill stay exactly as they are; only the callee name changes. I also update the comment in the code-table loop, which names h as the routine whose nonzero result ends the search, so that it names CompareRange.

Other files use these helpers too. The helper file holds the definitions, and the renames and wrapper removals go there, along with o, m, n and z in the same style. I also need to check the callers of CompareRangeAlt in the code-table lookups, the g call in the shared conversion routine, and the text-formatting code that uses m, o and z. The compiler will flag any call to a removed name, so a clean build shows the rename is complete. I still need to look for reflection or string-based references, though I expect none.

Tests should pin down behaviour, not names. A state lookup whose 24-byte name matches but whose following bytes differ must still match. The city scan must still skip rows that differ only in bytes 25 to 28. The returned code string must be identical for a found and a not-found lookup, including the second pass through SetReturnCode. The twelve-character identifier must come out the same as before for a sample ZIP and street number.